The model-and-brand end-to-end test in ModelJobTests leaves two visible behaviours unchecked. In the user's goods list, picking a tag that none of the user's goods carry should show an empty list. A newly created brand should appear as under review rather than simply appearing in the brand list. Either could regress without the suite noticing, so the test should cover both and drive them through the Player the way a user clicks. The class summary should also describe the two new checks.

Today the test uploads a model through the file dialog and renames it in the model editor. It then checks the user's goods and asserts that the status placeholder and the old name 小椅子 are gone. Next it creates 小林家具 in the brand apply view and only waits for its BrandName to show in the brand manager. So it never tests tag filtering in the goods view, and never checks the brand's status once the brand is created.

For tag filtering, I want to pick a tag that neither good has. That way the expected result is unambiguous: a "暂无模型" empty state and no MyGood(Clone) on screen. 客厅 should be the third item of TopBar/TagDropBox once its MainToggle opens the list. I wait for that label before clicking, so the test fails clearly if the tag list changes. I put this after the existing WaitUntilIdle so the rename has settled first. The empty-state text is only worth asserting because the filter actually ran, and the absence of MyGood(Clone) in the same screen capture pins that down. The later 个人 > 全部 catalogue step reads goods in the decorate view, so the filter left set here probably doesn't affect it, but that needs a look.

For the brand, the screen that WaitFor returns for the BrandName already includes the item's siblings. I can assert that BrandSingleItem(Clone)/Status reads "审核中" from that screen instead of adding a second wait. The server fixture probably needs seed data and review-state handling to match, which I still have to check. I'll update the class summary to mention both checks.